When the AI's card-choosing helper runs out of cards to offer before reaching the request's minimum, it still returns a response with too few chosen cards. Such an invalid response should be treated like the chooser giving up and come back as null.

Right now the outer loop keeps taking cards from the chooser's returned list up to MaxToChoose. When the chosen count is still under MinToChoose, it asks again with the chosen cards removed. It returns null only when the chooser itself gives up. The outer while also ends when returnCards is empty. In that case control falls through and builds a ChooseCardsResponse with fewer than MinToChoose ids. The comment above the loop promises only that the chooser's null becomes null, which is probably why the short case slipped through.

The simplest fix is one check after the loop. If chosenCardIds.Count is below ccr.MinToChoose, return null. This covers every way the loop can exit short, so I don't have to hunt down each exit inside it. I'll also widen the comment to cover this case. A test should cover a chooser that returns fewer distinct cards than MinToChoose and expect null. A second test should show that reaching exactly MinToChoose still gives a response. Callers probably treat null as "no answer" already, but I'll check that.